Selection-list catalogue JSON files describe sources, actors, processes, scoring and normalisation, but nothing in the code models the catalogue as a whole. We need a single root object to read such a file into. The matcher and loader need one complete catalogue to work from.

Next to where I plan the root type is a class for a loaded catalogue: the parsed catalogue plus the full path, lowercase hex SHA-256, write time and length of the bytes parsed. The parts of a catalogue now have their own models: sources, actors, processes with enrichment and valuation rules, and normalisation. What is missing is the top-level object that gathers them. It also needs to hold the schema, catalogue id and version strings. I am putting it in this file, beside the loaded wrapper, because the two belong together.

Every collection and nested object starts out instantiated. A file that leaves out Actors, Processes, Scoring or Normalization should still give the matcher empty values it can walk, not nulls. ActiveActorIds gets the same treatment, and its empty state means every actor's processes take part; that rule must be documented on it. The scoring model still needs to exist. I also need to check that the serializer options match the JSON property casing. A test should deserialise a minimal file and assert non-null collections, then check that an empty ActiveActorIds admits all processes.